The MCS/hex parser keeps the upper address from linear-address records in a variable named `startSegmentAddress`. That name suggests a different record type and misleads anyone reading or changing the record handling. Give it a name matching what it holds, with behaviour unchanged.

In `Parse`, the `MCSRecord.LinearAddress` case takes the first two data bytes and shifts them into the top 16 bits, so 00 01 gives 0x00010000. That value is stored in `startSegmentAddress`, and each `MCSRecord.Data` record adds its own 16-bit address to it to find where its bytes go in the buffer. In hex-file terms, "start segment address" is a separate record type with different meaning. So the current name points a reader toward the wrong record and the wrong arithmetic. The value is really the upper linear address, and I'm renaming it `upperLinearAddress` so the name matches the existing comment and the record it comes from.

This is a rename only. The shift, the sum, and the buffer-growth loop stay exactly as they are. Because the variable is local to `Parse`, nothing outside the method changes. Existing tests should pass untouched. A useful one to keep, or add, checks that a data record placed after an 00 01 linear-address record lands at offset 0x10000 plus its own address.